The request methods for PayPal email retrieval and update, purchases, and monetization sales are meant to retry failed calls up to 4 attempts. Today a retry does not send a fresh request. It only re-awaits the one task that was already started, so a transient network failure or bad response fails the call anyway. Each attempt should issue a new POST so these endpoints actually recover from intermittent errors.

Right now each method builds its form content and calls ApplyPolicy(WebClient.PostAsync(url, formContent), 4). That evaluates PostAsync once, before ApplyPolicy runs, so the helper gets an already-running Task<HttpResponseMessage>. Whatever retry logic sits inside it can only await that same task again. A faulted task stays faulted and a completed bad response stays the same response, so the count of 4 means nothing. The fix is to pass a factory, () => WebClient.PostAsync(...), so that every attempt starts a real request. The same shape appears elsewhere with other names (RunRequest, WithPolicy, ExecuteWithRetryAsync, WithRetry, mj, Retry, PostPollyAsync), and all of those call sites get the lambda too. That suggests the helpers are moving to accept Func<Task<HttpResponseMessage>>. I still need to check that ApplyPolicy's signature matches, or these calls won't compile.

One edge case is that the lambda captures formContent, which is a single FormUrlEncodedContent reused across attempts. I should confirm that reposting it works with HttpClient, since content disposal after a send has differed between runtimes. If it doesn't, the content would have to be built inside the lambda. The rest of each method, including reading the body and the Task.Run parsing, is unaffected. A test should use a handler that fails the first attempts and then succeeds. It should check that the handler is called more than once and that the final response is returned.